Each K-line re-query leaves its reply subscription alive after its reply has been handled. If a later reply carries a matching id, it gets merged into the chart data a second time. Each request's reply should be merged exactly once, so the chart does not show duplicated or corrupted bars.

Right now every call to the K-line requery subscribes to ResponsePrivotecMarketAskSessionKLine. The handler checks that the message id's upper bits equal pt, and that the id OR'd with KLineCount equals messageId. It then calls RestructureData, but the subscription stays alive forever. Subscriptions pile up with every call. Any later reply that passes that check is merged again by an old handler, since nothing ever ends it. The fix is to keep the IDisposable returned by Subscribe and dispose it as soon as the matching reply arrives, before merging. Declaring it first, set to null, lets the lambda capture it. The null-conditional call covers the rare case where a reply is delivered synchronously, before the assignment happens.

Replies that don't match still leave the subscription in place, which is correct. A request that never gets a reply still leaks its subscription. I'm not addressing that here. A test should send two matching replies for one request and assert that RestructureData runs only once.